Several menu-attach helpers in UnitySceneManager parent a menu object under the manager's root by calling a NumberFormatter method named OFEPOMHCIBH. That name says nothing about what the method does, so readers can't tell it reparents a transform. These call sites should read clearly, the same as the other places that do this.

In UnitySceneManager, three static methods each get the manager through CommonBehaviour<UnitySceneManager>.Access(). Each then passes m_Root and menuObject.transform to NumberFormatter.OFEPOMHCIBH. What this does is parent the menu object under the manager's root, so it survives the separate level loads. The opaque name is the only problem, and its meaning is unclear. The same call shows up in the other UnitySceneManager partial and in many MonoBehaviours: PvPCardDrum, PvPCardGroup, the reward-item lists, DebugMenu and PopupSelectPeriod. Some callers pass transforms and some pass GameObjects. So the method is probably overloaded, and the new name has to cover every overload.

I'll call it AddChild, because it names the parent-child relation and keeps the argument order (parent first, child second). I won't introduce a wrapper alongside the old name, because keeping two names for one operation just moves the confusion. Behaviour must not change: the same arguments, in the same order. The NumberFormatter declaration and every caller have to be renamed together, or the build breaks. The compiler will catch any missed caller, so a clean build is the main check. A small test that the child's parent equals m_Root after attaching would confirm nothing else changed.